In the SEFAZ distribution queries for CT-e and NF-e, the loop that keeps asking for documents keeps going after SEFAZ flags improper use of the service for a branch's CNPJ, or returns any other unexpected status. Repeated calls like this can lead to further blocking of that CNPJ. The query for that branch should stop for the current run as soon as either situation happens.

In ExecuteConsultaSefazCTe and ExecuteConsultaSefazNFe, each branch is queried inside a loop that reads retdistdfeint.cStat. In the improper-use branch the code records DateTime.Now in cteUsoIndevidoPorCNPJ or nfeUsoIndevidoPorCNPJ for pFilial.cnpj, probably so later runs can hold off. In the final else it writes a Warning through plog.GravarLog with the cStat and xMotivo. Neither branch leaves the loop. Unless the loop condition happens to end things, the code sends another request right after SEFAZ has complained about excessive use or returned something unexpected. That keeps the service hammered and fills the log with the same warning. The "138" branch, where documents are found, is meant to continue paging, so it stays as it is.

The smallest fix is a break at the end of each of those two branches, in both methods. That ends only the loop for the current branch, and the timestamp and log are already recorded before it. I would rather not return from the method, because that might skip any work done after the loop. I also would rather not change the loop condition, since it would have to know about every status code. It still needs a check that nothing after the loop assumes it ran to natural completion. A test should feed a mocked improper-use cStat and an unknown cStat and assert exactly one request per branch. The improper-use case should leave one dictionary entry, and the unknown case one warning.